The resolvers in the HiCommands command factory build a fapi command into a local variable that is used once, only to add it to the buffer on the next line. Across many near-identical resolvers this adds noise. Each resolver should append the command directly, with no change in behavior.

In the wind activity resolver, the code constructs a GetFitPacketWindActivityFapiCommand from the request's FitPacketDto and the shared _unknownStepCallback. It stores the command in a local, adds that local to hiCommandBuffer, and then returns the buffer. The local is never read again. The sibling resolvers for Hp, Levels, Classes, OwnVoice, MobilityClass, the current fit packet number, the full fit packet and the data logging requests follow the same pattern. I want to fold the construction into the Add call in all of them so they stay alike.

Behavior does not change. The constructor receives the same arguments, and the command is added once, in the same place, to the same buffer. The existing comments about where results land and about append order still apply. Two odd spots elsewhere need care, and I only inline them. One is the DataLoggignDto spelling. The other is the Fbc frequency location command sitting behind the frequency location request. Renaming either is a separate job. Current tests should pass unchanged. A useful test checks that the resolver returns the buffer it was given, with one command of the right type appended at the end.